Across the level controllers, the code that finds the inventory (and other singletons such as level controllers) does it the long way. It calls FindObjectOfType for a component and then calls GetComponent for that same component on the result. This adds a second lookup, is noisy, and buries the actual logic. It should be simplified everywhere without changing gameplay behaviour.

FindObjectOfType<Inventory>() already returns an Inventory. Following it with GetComponent<Inventory>() just gets the same component again, at the cost of an extra lookup. The slot loop in Level032Controller is worse. For each index it finds the inventory, re-fetches the component, and takes getEntity[i].gameObject. Then it calls GetComponent<InventorySlot>() on that object before calling get(). Calling get() and remove() straight on getEntity[i] should give the same result, as long as getEntity holds InventorySlot references. I expect it does, since remove() is already called on the element directly, but I still need to confirm the element type.

I'm keeping the change mechanical: I only drop the redundant GetComponent calls and leave behaviour alone. That means the loop still calls FindObjectOfType at least twice per iteration. Caching the inventory in a local would be cleaner, but that goes beyond this simplification, so I'm leaving it for now. The same redundant pattern shows up in many other level controllers and in the helper scripts that look up their controller, so all of them need the same edit. A test should check that entering the bleach step empties every filled slot before the bleach is picked up. It should also check that on the sixth spot the active item is removed and cook2's collider turns on.